The test fixture that stands up a server with a deployed "Greetings" solution can only produce archives named "Greetings" that contain processes. Its packaging helper only publishes solution dependencies, built from a single assembly. That leaves no way to test services, which need a plugin package and a service item created from the plugin's service type. The server-core tests need this to check that stopping and starting a service through the solution routes is reported over the SignalR hub. The fixture should let tests build solutions with any name and any items, backed by plugin packages published to the local feed, just as the designer saves them.

Today `WriteArchive` takes a list of processes. It builds a `Solution` named "Greetings", sets up a `SolutionDependencyManager` over the designer packages folder, and resets it to the two solution dependency packages created in the constructor. It then saves with a `SolutionWriter`, passing a fresh `PluginManager` that has no packages loaded, and compresses the folder into an `.lsoz` under the server's temp folder. The private `CreateSolutionDependencyPackage(Type)` writes a nupkg for the type's assembly into the feed. It always uses the "Beltaro6_SolutionDependency" tag and includes that single dll.

A test of a service needs three things the fixture cannot give. It needs a plugin package in the feed. It needs a `PluginManager` that has actually loaded that package, so the test can look up the plugin's service type and create a `Service` item. And it needs a solution whose name is not "Greetings". Otherwise uploading it would clash with the solution the fixture already deploys. The service test also has to read back the id of the item it created.

I'll generalise rather than add a parallel helper. The main `WriteArchive` overload will take a name, a callback receiving the `PluginManager` and the `Solution`, and a params array of plugin `PackageIdentity`s. The manager is created once and reset to those plugins before the callback runs. The same instance then goes to the `SolutionWriter`, so what the writer sees matches what the items were built from. The old process overload becomes a one-liner that adds the processes to a "Greetings" solution, so existing callers are unchanged. With no plugins, `ResetAndUsePackagesAsync` gets an empty array. That should leave the designer's behaviour for plain process solutions as it was, though I'd want to confirm it accepts an empty set. The temp subdirectory prefix follows the name now.

`CreatePackage` becomes public and takes a tag and a params array of assemblies. A plugin has to ship its provider assembly together with the SDK service-provider assembly, so one dll per package is not enough. The id comes from the first assembly. Each file keeps its own filename under the lib/framework folder instead of being renamed to the id. Otherwise a second assembly would overwrite the first. The solution dependency tag becomes a private constant used by the constructor. Plugins pass "Beltaro6_Plugin_" plus their version, and the doc comment records that convention. The version is still fixed at 1.0.0 and the file is still `{id}.1.0.0.nupkg`. So creating the same package twice simply overwrites it, which is acceptable for tests. An empty assemblies array would throw on index zero. All callers pass at least one assembly, so I'll leave that.

Other tests have to change too. Once a second solution can be deployed next to "Greetings", the designer-listing test can no longer assume "Greetings" is the first entry. It should check that "Greetings" is contained in the list. The new server-core test publishes the greeter plugin and writes a "Greeter" solution whose single item is a service of the plugin's only service type. It uploads the archive through the designer route and connects to the hub with the client's bearer token.

That test should pin down two things. First, the stopservice and startservice routes for that service id succeed, and serviceinfo then reports `IsRunning` as false and true in turn. Second, the hub receives matching state reports. Building the archive exactly as the designer does is the point, so the round trip covers the real plugin loading path rather than a hand-made archive.